In the document viewer, paging to a document that has not been fetched yet can crash the app. This happens after the pager is reset and the viewer reloads, and also right after a chunk of documents arrives from a dialog, workflow or file cabinet list, when the wanted document is still not in the cache. The viewer should stay on a document it can show and fetch the missing chunk, not fail. Separately, when state is saved for a decision, the stamp should count as visible only when the decision was taken by stamp, the document is not a database record, and the file cabinet grants the stamp right.

Right now, after the pager is set back to item 0, a posted action calls Load() directly. Each of the three chunk-fetch callbacks (dialog CachedDocuments, workflow Tasks, fileCabinet CachedDocuments) also calls Load() once the chunk comes back. If the cached list does not reach currentDocument, Load() throws ArgumentOutOfRangeException and nothing catches it. The callbacks only step currentDocument back when the fetched collection is completely empty. A partial chunk that still stops short of the index goes straight to Load() and crashes.

In the posted action I want to catch ArgumentOutOfRangeException. If Connector.Instance.IsLoggedIn, I work out the block as currentDocument / 50 and call FetchNextDocumentChunk() only when that block differs from requestedBlockIndex, so a block already in flight is not asked for twice. locked = false still runs after the try/catch. The three fetch callbacks need different handling, because the chunk has already arrived and asking again straight away could loop forever. I'll put one helper behind all three. On the exception it decrements currentDocument, resets requestedBlockIndex to -1 so a later page move can request the block again, and calls Load() a second time. That second Load() is not guarded. I'm assuming the previous index is cached, which probably holds because the user paged forward from it, but it still needs a check. I could also clamp the index inside Load(), but that function is used widely, so catching at these call sites is the narrower fix.

In the saved-state branch, stampVisible currently treats AutoStamp as enough. The new rule is TakenByStamp, not IsDBRecord, and fileCabinet.Rights containing Right.StampsInFileCabinet. Tests should cover a partial chunk that does not reach currentDocument (the viewer falls back and does not crash), no duplicate fetch for the same block, and stampVisible being false for auto-stamp or when the right is missing.